When names are typed into the text box one per line, the line breaks stay inside the generated entries, so they come out with stray carriage returns or line feeds. Also, the sorted fruit result has a line break after every item, not one comma-separated line. Both outputs should be clean.

In btnGerarArrayNumeros_Click the text of txtNomes is split on a fixed set of delimiters: comma, period, exclamation mark, question mark, semicolon, colon and space. A multiline text box puts a carriage return and a line feed between lines, and neither is in that set. So a name typed on its own line ends up glued to the next one, or the entry carries a stray vbCr or vbLf. Adding vbCr and vbLf as separate delimiters handles CRLF and also a bare CR or LF. RemoveEmptyEntries already drops the empty string that forms between the CR and the LF. The existing comment still holds: a period or space still breaks a value apart.

In the fruit block, sbFrutas.AppendLine adds a newline after every "item, ". The result is then added to lbResultado as one item, which should read as a single comma-separated line. Using Append gives that, though the last item still ends with ", ". A test should enter names on separate lines and check that no entry contains a CR or LF.